The Chinese comments in the logic that adds moulds to a grouting line call the entity a "班次" (shift). It is really a production line, the 成型线, which is stored in TP_PC_GroutingLine. This misleads anyone reading or maintaining the code about what is being updated and what the user should refresh. The comments should use the correct term so they match the data model.

This method handles adding moulds to a grouting line. It takes groutingLineID, groutingLineCode, lineTimeStamp, a list of mould details and the user, and it updates MouldQuantity on TP_PC_GroutingLine. Several comments still describe it in terms of 班次 (shift). These are the summary, the lineTimeStamp parameter doc, the region title over the quantity update, and the note next to CS_OPTIMESTAMPCHECK_ERROR that tells the caller to refresh. That wording is wrong: the timestamp and the quantity belong to the line, not to a shift. It is probably a leftover from copying shift-handling code.

I'll change only the wording, using 成型线 throughout, and leave identifiers, SQL and return codes as they are. Renaming symbols would touch other files for no gain. Since only comments change, behaviour stays the same and no new test is needed; building the project is enough. It may be worth a look later at whether other methods in this class or its siblings carry the same copied wording, but that is outside this task.